Two grid problems need fixing. Dragging a groupable column to reposition it within the group-by box misbehaves, because the column is treated as a full ungroup before it is reinserted. Separately, filtering by a column quietly does nothing on tables with few rows, since valid column indexes are rejected.

In the drop handler, when a column that CanGroupBy is dropped into the group box, the code calls RemoveGroupByColumn(column, false) before finding the insertion point with FindGroupColumn(point.X) and reinserting it. That helper probably does more than take the column out of the list, such as regrouping or restoring the column's state, which is wrong for a plain reorder. All I need is to drop the column from m_groupColumns so it can be reinserted at the new position. I still need to check that whatever happens after the insert refreshes the grouping once.

In the filter path, DataIndex is a column index, but the guard compares it against GridControlData.RowCollection.Count, which is the row count. With fewer rows than columns, valid columns get rejected. With more rows, an out-of-range index slips through. I will check the index against the first row's ItemCollection.Count and return early when there are no rows. That assumes every row has the same number of items, which is probably true. Tests should cover an empty grid, a grid with more columns than rows, and reordering columns inside the group box.